The `Config` overrides that handle configuration settings are hard to read and review. Their `ConfigLine` argument is queried through one-letter accessors: `K`, `A`, `V`, `G`, `N` and `b`. A reader cannot tell which call checks the setting name, which one decides between read and write, or which returns the value, the line index or a boolean without opening `ConfigLine`. I want these accessors to have descriptive names, and every `Config` override that uses them should follow. Behaviour must not change, because this code handles line-item fields and credit-card transaction settings.

Every `Config(ConfigLine ...)` override follows one pattern. It matches the setting with `K("...")`, or with `G().StartsWith(...)` for prefixed names. It then branches on `A()` to choose between returning a value and storing `V()`. For `LineItems.*` settings it picks the line with `N()`. `LineItems.RateAlteredByUser` also reads `b()` for a boolean. Nothing in these names hints at their role. In the credit-card branches, `G()` sits next to `V()` and `F.x`/`F.T`, and a reader has to work out from usage that `G` is the name and `A` means "this is a read."

I plan to rename the six accessors on `ConfigLine`:
- `K` becomes `IsNamed`
- `A` becomes `IsRead`
- `V` becomes `GetValue`
- `G` becomes `GetName`
- `N` becomes `GetIndex`
- `b` becomes `GetBool`

The new names say what each call answers. With them, a branch like `IsNamed("LineItems.ResetRate") && IsRead()` reads almost as a sentence.

I could instead keep the short names and add descriptive wrappers next to them. That would let callers move over gradually. It would also leave two names for each query, and the short ones would keep showing up in new code. I prefer a straight rename with every caller updated together. The compiler will then flag any call site I miss, because the old names no longer exist. The catch is that the change touches many files at once. Several sibling classes in `rqo240H` have near-identical `Config` overrides over different line types (`GPe`, `GPy`, `GMG`, `GKo`), and all of them must change together. I probably also need to search the wider project for other `ConfigLine` users.

The rename has to preserve behaviour exactly, and a few spots are easy to disturb:
- **Credit-card prefixes.** The branches cut the name with `SliceFrom(..., 41)` and `SliceFrom(..., 42)`, the lengths of the two prefixes. Only the accessor changes there, so the offsets stay as they are.
- **Write-only and read-only guards.** `LineItems.RateAlteredByUser` acts only when the line is not a read, and it calls `b()` twice. `LineItems.ResetRate` and `LineItems.ResetRatePercent` act only when `A()` is true. I am keeping each of those conditions as written, just under the new names.
- **Index checks.** Indexes from `N()` are still not range-checked, so an out-of-range index keeps throwing from the collection.
- **Return shapes.** Some overrides return early from each branch. Others, such as the ones that gather into `sValue` or `result`, return at the end. I won't restructure either shape.

The comments need attention too. The comment in the `LineItems.InventorySiteId` branch still says `request.N()` picks the line. After the rename it would point at a name that no longer exists, so it needs a look, along with any similar comments elsewhere.

For testing, a clean build is the first check that every caller moved. Beyond that, a test should confirm that configuration behaves the same on both paths. Writing `LineItems.Rate` or `LineItems.SerialNumber` at a given index and reading it back should round-trip. A read of a `CreditCardTxnInfo/CreditCardTxnInputInfo/...` name should reach the same field name as before. A read of `CreditCardTxnInfo` or `CCAggregate` should still return the aggregate. An out-of-range line index should still throw.